When a pool juror being saved is the same object the context already tracks, the update goes wrong in two ways. The audit record's old value shows the new data, so the audit trail loses what the juror looked like before the edit. Questionnaire responses the user removed are never deleted either, because the update cannot see them anymore. Saving an already-tracked juror should work like saving a detached one: the audit holds the real prior state for the juror and each changed response, and removed responses are deleted.

The update method loads poolJurorInDb and compares it with the incoming entity. It serializes entity as the audit's NewValue and poolJurorInDb as OldValue before SetValues runs. For the questionnaire responses, it snapshots poolJurorInDb.QuestionnaireResponses and, for each one, looks for a match in entity.QuestionnaireResponses by Id. It then updates or removes accordingly, and it audits changed responses the same way. All of this assumes poolJurorInDb is a separate object holding the stored values. When the caller passes an instance the context already tracks, the lookup returns that same instance. OldValue then serializes the edited data. Any response the user removed from the collection is also gone from the snapshot, so the loop never visits it and it is never deleted.

The entity already carries DBSynch, which I take to be a copy of the stored state made when the juror was loaded. It still holds the old field values and the full original response list. I will serialize `entity.DBSynch ?? poolJurorInDb` for the juror's OldValue. For each response's OldValue, I will use the matching DBSynch response, falling back to QuestionnaireResponseInDB. For deletions, when `poolJurorInDb == entity` and DBSynch exists, I will add to the snapshot each stored response whose Id is missing from it, resolved through `_dbContext.QuestionnaireResponses.Find`. The existing loop then sees it has no match in the entity and removes it as usual. Detaching and reloading the juror from the database would also give a clean comparison. I don't take that route because it throws away the caller's tracked graph and adds a round trip, when the snapshot is already in hand.

Edge cases: if DBSynch is null, every path falls back to the current behaviour, so detached updates are unchanged. The type name and TypeAccessor still come from the tracked object, so the serialized shape stays consistent. Find could return null if a stored response no longer exists. A null entry would then break the `.Id` access in the loop, so that probably deserves a guard. I also still need to check that DBSynch is filled in on every load path that reaches this method.

Tests should cover a tracked juror whose field is changed, asserting that OldValue holds the previous value. A second tracked juror should have one response removed and another edited, asserting the removal is deleted and the edit's audit shows the old answer. A detached-update test should confirm the output is unchanged.